When a multiplayer match starts, the save-data fill and the switch to the Game scene run on the network handling thread. The switch lands ahead of the queued multiplayer-scene work, and Unity-side state is touched off the main thread. Both should happen on the main thread, in the intended order.

Right now the handler seeds the random generator from the match seed. It then calls FillDataFromCompetition on the current game and publishes SceneChangeEvent(SceneName.Game), both directly on the handling thread. Only after that does it enqueue a main-thread action for the multiplayer scene. The comment claims this early publish guarantees ordering. But it mixes threads: subscribers to the scene change probably touch Unity objects, and the save data is mutated while main-thread code may be reading it. So the ordering holds, but only because both steps run on the handling thread, off the main thread.

I'll wrap the fill and the publish together in their own MainThreadActionsQueue.Enqueue, placed before the existing enqueue. If the queue is FIFO, which still needs a look, the Game scene change still comes first. It would then be serialized with the rest of main-thread work. I'll keep the seeding where it is on the handling thread. A test should check that the fill happens before the Game scene event, and that both come before the multiplayer switch when the queue is drained.